The end of the install routine is harder to read than it needs to be. After the host is registered, the finishing steps sit inside a bare pair of braces that serves no purpose. The fresh-install status message ends by appending an empty string. The exception variable has an odd numbered name. I want this tail tidied so it reads as one straight sequence, with no change to what users see or to how errors are reported. The update and fresh-install messages, the enabled buttons and the optional desktop shortcut should all behave exactly as they do now.

At the end of the try block, the code optionally calls RegisterHost(null) when existingOrigins is non-empty. It then opens a bare scoped block. Inside that block it computes registered, enables connect, run, copy and chrome, and sets status.Text to either the update message or the fresh-install message. The fresh-install message ends with folder followed by an empty string literal. Last, it tries to create the desktop shortcut through WScript.Shell and swallows any failure. The catch re-enables install and passes the exception, named ex2, to Error. The extra braces read as if they belonged to the preceding if statement, but that if ends at its semicolon. So the block always runs, and a reader can easily misread the control flow.

I will lift the block's contents up one level, drop the trailing empty-string concatenation, and rename ex2 to ex. I am not folding the finishing steps into a helper method. They are short, they use the locals folder and existingOrigins directly, and keeping them inline is the smallest change that makes the flow plain. Removing the braces widens the scope of registered to the rest of the try block. I need to confirm nothing later in that block declares a variable with the same name. The rename needs a similar check: C# rejects a catch variable called ex if an enclosing scope in the method already declares ex. The numbered name suggests that may once have been the case, so I will look over the whole method before renaming.

Behaviour should be identical. Both status strings keep the same visible text, the same four controls are enabled, and the shortcut is still best-effort. There is no new logic to test. A quick manual install is enough, covering both the fresh and the update path, to confirm that the messages and button states are unchanged and that an error still reaches Error with install re-enabled.